When an Accounts workflow is reopened, the SDBIP record it belongs to should go back to Pending approval. Today that does not happen: the SDBIP keeps its Approved status, so reopened plans look finalised and cannot be re-approved.

In WorkflowHelper, the reopen handler switches on the flow's CategoryID. For FlowCategoryType.Accounts it calls SetStatus<AccountExtension>(status.ObjectID, WorkflowStatus.Pending). The object ID on an Accounts flow refers to an Sdbip row, though, so this targets the wrong table. The real Sdbip row stays Approved, and whatever AccountExtension row happens to share that ID gets changed by mistake. The fix is to use Sdbip as the type argument in that case. I am not changing the other category branches. I can't tell that they share this mismatch, and the Budget case probably needs its own look.

For the test, I seed one Sdbip row that is Approved and has a WorkflowId. I let non-table queries run on the mock and clear HttpContext.Current. Then I invoke the private HandleReopened through reflection, passing a FlowStatus with CategoryID 1 and the seeded ObjectID. The test should check that the single Sdbip row ends up with WorkflowStatus Pending.